Self-extracting archives that carry only a bare DOS stub in front of the ZIP data are not listed when SFX processing is on. The PE probe past the DOS image reads ZIP bytes as an optional header size, which can come out over 8 KB, and that throws instead of being reported as "not a PE image". Such files should have their ZIP entries listed normally. Odd optional header sizes, such as 1 byte or sizes with a partial data directory entry at the end, should also fail cleanly rather than read past the header buffer.

The `OptionalHeader` constructor allocates `headBody` only when `headerSize` is under 8 KB. For larger sizes it leaves the buffer null, and the comment there already says that `HeaderSize` and `ReadFromStream` then throw rather than return false. With a bare 64-byte DOS stub followed by a ZIP, the word the probe treats as the optional header size falls inside the first entry's CRC. The test data puts 0xA684 there, which is well over 8 KB. The exception escapes, and the ZIP behind the stub never gets listed.

I'll give oversized headers an empty array rather than null. Then `HeaderSize` is 0 and `ReadFromStream` returns false through its existing guard. I could add null checks in `HeaderSize` and `ReadFromStream` instead, but a never-null buffer keeps every path simple. I still want to check that the callers treat false as "not PE" and carry on to the archive scan.

While I'm here I'll tighten two bounds. The guard `HeaderSize > 0` lets a 1-byte header through, but `MakeUShort(headBody, 0)` reads two bytes, so the guard becomes `> 1`. The data-directory loop runs while `i < HeaderSize` and reads 8 bytes per entry, so a trailing partial entry reads past the buffer. Changing the bound to `i + 8 <= HeaderSize` skips that partial entry and still yields 16 entries for a 224-byte PE32 header.

The test should build exactly that layout: an `MZ` stub of 64 bytes with a ZIP straight after it, SFX processing enabled, and a check that the listing shows "sub;a.txt;".